Creating a car whose body data is only a placeholder asset (for example "Car/NPCCar/NPC_Car_02") does not reliably finish. The creation callback should fire with the car's name. The car should then report itself as created, carry its body mesh under the usual BodyMesh/ChassisMesh hierarchy and appear in the car list. Destroying it should remove it cleanly. NPC traffic depends on this whole round trip working end to end.

GameCarManager.CreateCar takes a name, a GameCarSetting with a DataName, a controller type, a further argument that this call passes as null, a position and direction, and a completion callback that receives an AsyncResult. It registers the car so that GetCar can return it straight away, before loading finishes. My guess is that when the body resource is a placeholder, the asynchronous load path either never calls back or leaves the car only half built. The chassis mesh hierarchy and IsCreated would then be wrong. I still need to trace the loading code to find exactly where it stalls. I would rather fix that shared path so placeholder bodies finish like real ones than special-case NPC cars at the call site.

The test needs to pin down several things. The callback must fire within a bounded run and carry "Test" as its Param. IsCreated must be true. The body node must sit at "BodyMesh/ChassisMesh/NPC_Car_02/Body". GetCarList must contain the name. On teardown I also destroy "NPC_Cache" before "Test". That call should not disturb anything, and it probably matters because the manager may keep a cache entry under that name. After one frame, GetCar("Test") must return null and CarObj must be destroyed. DestoryCar keeps its existing spelling, since other code calls it by that name.